The settings service in the infrastructure DAL no longer builds against the shared code it depends on. The scope enum now names the base scope Application rather than General, the string-formatting helper for error messages is now SetParams rather than ApplyParams, and the query type it uses no longer lives in the namespace it imports. I want the service to compile and behave as before under the current names, so that the infrastructure module works again and a test project can exercise reading, defaulting, converting and saving settings.

Right now the service's base scope is built on SettingsScope.General. The virtual SettingsScope property returns General, and CollectScope is General OR'd with the service's own scope. Name matching checks that a setting's scope flags are a subset of CollectScope, so a derived service scoped to X sees rows scoped General, X, or both, and does not see rows scoped to another flag. Every InvalidOperationException the service throws is formatted through Text.InvalidSettingsCast or Text.OutOfScopeSetting with ApplyParams. The file also imports LANBEREL.Infrastructure.DAL.Query for SettingsQuery.

None of that compiles any more. The enum in LANBEREL.Repository.Enums calls the base member Application, and the tests I'm writing refer to Application and PFR, not General. The format extension is now SetParams. SettingsQuery has probably moved to one of the namespaces the file already imports, since the constructor call new SettingsQuery { Name = name } stays as it is. I still need to confirm where it ended up. If it did move, the old using is a broken reference and should go.

The fix is a straight rename, with no change in behaviour. I'll replace General with Application in the SettingsScope default and in CollectScope. I'll switch the four ApplyParams calls to SetParams: the string-to-T cast error on read, the T-to-string cast error on write, and the two out-of-scope errors. The comments that mention General need the same update so they stay accurate. One option is to add a General alias to the enum, or an ApplyParams shim, so this file can stay as it is. I'd rather not, because two names for one scope invites mixed use, and the tests already use the new names. I'm also leaving the error semantics alone on purpose. Conversion failures still lose the original exception, read and write still report opposite cast directions, and saving still requires exact scope equality while reading uses subset matching. Changing any of that is separate work.

The edge cases come from the scope logic, which the rename doesn't touch. For the default service, SettingsScope and the base scope are the same value, so CollectScope is just Application. A row scoped PFR is invisible to it, and reading falls back to the default. On save, a row found by the scoped query goes through ValidateSettingScope, which needs strict equality. If a row with that name exists but only outside the visible scope, the QueryCount check still throws OutOfScopeSetting. This is also where SettingsQuery has to resolve.

Other places probably still use General or ApplyParams: derived settings services, the registrations in the infrastructure module, and possibly other modules' services. They need a look. The test project also needs helpers: a unit-of-work factory over a data context that counts SubmitChanges, and an in-memory settings repository that filters the way the real one does.

The tests should pin down a few things. A stored Application-scoped int beats the registered default. A PFR-scoped row is ignored, so the default answers. An unknown name returns the caller's default. Asking for a registered setting in the wrong type throws InvalidOperationException. Saving an IEnumerable<DayOfWeek> goes through the days-of-week converter, stores the type's full name, commits once, and updates the same row when saved again. The converter round-trips the full week as "1;2;3;4;5;6;7", skips empty and unknown tokens, and returns an empty sequence for null.